Several methods in the achievement manager store a result in a local variable only to return it on the next line. This makes small helpers longer and noisier to read. They should return their results directly, with behaviour unchanged, as part of a wider tidy-up of needless intermediates.

The method that computes a collectable reward already works out collectedStep. It then asks BalconomyManager.Viewer.GetRewardForAchievementStep for the value, puts it in a local named reward, and returns that. The two AchievementsNameResolver overloads do the same kind of thing. One calls Enum.GetName and the other calls Enum.Parse with a cast to Achievements, and each keeps the result in a local before returning it. None of these locals is read or changed again, so they add lines without adding meaning. I return each expression directly. The calls, their arguments, their order and the casts all stay exactly as they are.

No edge case shifts. Enum.Parse still throws on an unknown name, and GetName still returns null for an undefined value. Related cleanup is probably happening elsewhere, such as a redundant int cast in ReplayPlayer. Existing tests on reward steps and round-trips through the name resolvers should pass without any change.